The ADAPT conversion code no longer matches the FarmModel enums and namespaces it depends on. Several enum members it uses (Units.Weight, ProductForm.Other, VehicleType.Sprayer, Applicator, SeedingEquipment) and some using directives point at things that have changed. The converter should again compile and map commodities, product forms and vehicle types onto the current FarmModel values, as the other converters now do.

Right now a new commodity gets Units.Weight. The product-form mapping falls back to ProductForm.Other for anything that is not a known form. The vehicle-type lookup maps 6037 to Sprayer, 6045 to Applicator and 6046 to SeedingEquipment, and every other value to VehicleType.Unknown. The FarmModel enums have probably been renamed or trimmed. The neighbouring converters now use Units.Kg, ProductForm.Unknown and ProductForm.TankMix, so these references likely no longer resolve. The usings for Products, Resources and Validation also look unused now, so I'm dropping them rather than leaving dead or broken imports.

I'll follow the vocabulary the other converters already use instead of inventing a local mapping layer. Commodities get Units.Kg, matching the RallaRia commodity code. The default product form becomes Unknown, matching GetProductForm elsewhere. For vehicles, 6037 and 6045 both become VehicleType.Application, and 6046 becomes PlantSeed. This merges the sprayer/applicator distinction, which is probably acceptable only if nothing downstream branches on it, and I should check that. Tests should pin each vehicle code: 6037 and 6045 give Application, 6046 gives PlantSeed, and an unlisted code gives Unknown. They should also check that an unmatched ProductFormEnum yields Unknown and that a newly created commodity carries Units.Kg.